The push notification device and the push notification token are saved under the same preference, so saving one quietly replaces the other. After registration the app cannot have both values at once, and push registration can send the wrong one. Each setting needs its own separate, lasting value. The settings file also has to build against the current Jalnevo API. That API now exposes its sync actions from inside the Jalnevo namespace, and the sync that gets its own last-sync date is the new-restaurant sync. The settings must use those names and keep the sync dates working.

At present, getpushNotificationDevice and setpushNotificationDevice read and write the "PUSHTKN" key. The comment above the getter says pushNotificationToken uses that same key, so every write to either property overwrites the other. The fix is small. The device gets its own key, "PUSHDEVICE", for both get and put, and the token keeps "PUSHTKN". I'm leaving the token's key alone so that a token already stored on a device still reads back after the update. The cost is that the device value starts out null on upgraded installs. App.OnStart calls JalnevoHelper.registerPushToken, so that path probably writes the device again on the next launch, but I still need to check that it sets the device property and not only the token.

The imports also have to change. The file pulls in Jalnevo.Shared and a separate JalnevoAPI namespace. The other pages now do `new JalnevoAPI()` and refer to `JalnevoAPI.ReviewResponse` from inside the Jalnevo namespace, so JalnevoAPI looks like a class there now. I'll swap both usings for `using static Jalnevo.JalnevoAPI`. That brings its nested types, SyncAction among them, into scope without prefixing each use. I still need to check that nothing else in this file needed Jalnevo.Shared.

In getLastSyncdSetting and setLastSyncdSetting, one sync action gets the "LASTSYNCDATE" key and every other action shares "LASTCLOSEDSYNCDATE". The special case is ACTION_SYNC_BASIC today. In the API as it is now, the action that needs its own date is SyncAction.NEW_RESTAURANTS, so the comparison in both methods becomes that. I'm keeping the key strings as they are, so dates already stored stay readable. I'll also update the comment so it names the new-restaurant sync. The rest stays the same: a missing value still becomes Unix time 0, and the value is still stored as whole Unix seconds.

For tests, TestApp starts MainActivity on fresh app data, and that gives a clean preference store. One test should set the token and the device to different strings and read both back unchanged. A second should store a date for NEW_RESTAURANTS and one for another action, then check that each reads back its own value with the fraction of a second dropped. A third should check that an action with nothing stored returns Unix time 0.